When the ball is at exactly the keeper's x position during a penalty save, the direction toward the ball becomes NaN. NaN then spreads into the dive and positioning. The keeper should instead get no sideways push in that case and still behave sensibly.

In GamePlayerState_SavingPenalties, ballDirectionForAddToGround is reduced to a unit vector along x by computing |x|/x and multiplying by Vector3.right. When the ball's x matches the keeper's x, that is 0/0, which gives NaN. A NaN vector fed into the physics or movement code can leave the keeper in a broken state. What I actually want is the sign of x: +1, -1, or 0. System.Math.Sign on the float does exactly that, and at zero it gives 0, a zero vector, meaning no lateral push. I considered an explicit branch, or adding an epsilon to the denominator. Sign is clearer, and it has no fudge value that would bias tiny offsets.

The mirrored v/|v| pattern appears on z in the dribbling and tutorial dribbling states, and I'm replacing it there too so the code stays consistent. The lines that use ballDirectionForAddToGround further on probably still need a check that they cope with a zero vector. A test should place the ball at the keeper's x and assert the direction is zero and not NaN. It should also check that positive and negative offsets still give right and left.